The auto selector has no measure of how much traffic each service step has carried lately, so the slow-step check has nothing to judge throughput against. The rules need a recent bytes-per-second figure per step. A step that goes quiet should see that figure fall back toward zero instead of keeping its last value.

The rules class today holds only pure helpers like Key, with no threads or network. That makes it the right place for a rate calculation that can be tested on its own. I plan to keep timestamped byte samples per step, each a pair of time in ms and bytes, and average them over a fixed window. Taking the last sample's rate instead would never decay once traffic stops. Summing what falls in the window and dividing by the full window length gives the decay for free as samples age out. The window is 60 s, because yt_slow_window_s is capped at 60 and the slow check must read samples inside what we keep.

Edge cases: null samples give 0. The bounds are strict on the old side and inclusive at now, so a sample exactly one window old drops out, and future-dated ones are ignored. Tests should pin 600,000 bytes in the window yielding 10,000, plus the boundary samples. The caller that prunes history to the same constant probably still needs wiring.